The handler that forwards the payment terminal's reply to the web view stores that reply in a variable named as if it held a checksum. It actually holds the whole reply as a hex string. The misleading name invites mistakes when the code is maintained. Rename it to say what it contains, and leave the behaviour unchanged.

In the message handler, I deserialize the incoming JSON into a ComMessage. I run SendPtgPaymentRaw on a background task so the serial port wait does not freeze the window. Then I turn the returned byte array into text with BitConverter.ToString. That gives dash-separated hex of the entire reply, not a checksum. The result goes to the page twice: once through PostWebMessageAsString, and once through ExecuteScriptAsync with the 'PTGVALASZ|' prefix. Calling it replyChecksum suggests some integrity value was computed, and nothing like that happens here.

I'm renaming it to replyHex across its three uses: the declaration and the two calls. The strings sent to the page stay exactly as they are, so nothing on the page side needs to change. The variable is local, so nothing outside this block refers to it. A test of this path should confirm that both messages still carry the same dash-separated hex text as before.